When I send an SMS from Outlook, I can close the status window while the message is still on its way to the gateway. The progress updates then have nowhere to show, and I never learn whether the send worked. The status window should stay open until sending finishes, whether it succeeded or failed. After that it should close normally, and the compose window should still close once the send is done.

StatusForm opens when sending starts. Its btnClose is disabled while the request is in flight and enabled once a result arrives. Nothing stops the form itself from being closed earlier, through the window's close box or a programmatic Close. If that happens, later calls such as UpdateSendingLabel target a form that is gone, and the user never sees the result. The simplest guard is in the form. In its constructor I'll handle FormClosing and set e.Cancel whenever btnClose is not yet enabled. That ties the rule to the state the form already uses for "sending is over", so I don't need a separate flag. It also covers every way of closing the form, which hiding or disabling one control would not. Once btnClose is enabled, closing works as before.

The test needs a gateway that deliberately holds back its reply. I'll open a TcpListener on a free loopback port and point the settings at it. When the status form appears with btnClose disabled, the test calls Close and records that the form is still Visible. Only then does it accept the socket and send a minimal 200 response with an OK result. When btnClose becomes enabled, a second handler clicks it. The test asserts both that the form stayed and that the compose window's FormClosed fired. The socket and listener must be cleaned up afterwards.